Code across the project compares PhysicalObj.typeIndex against bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. Readers have to know or guess what each number means, and a mistyped value would compile without complaint. Each object kind should be named where it is tested, with the behaviour left exactly the same.

In this file, two places read typeIndex from the target PhysicalObj. Each checks for 1 to cast to BayObj and for 2 to cast to FittingObj, then calls UpdateFaceImageSources and ImageContextPropertyChanged(doingReference). The casts are only correct because of an unwritten convention that 1 means bay and 2 means fitting. The same convention is repeated in converters, drawing code, the id builders and undo handling. I want one named definition on PhysicalObj for bay, fitting and position, and every check should read those names.

A C# const is the right choice, not an enum or static readonly. Switch statements elsewhere use these values as case labels, which requires compile-time constants. An enum would also mean changing the type of typeIndex everywhere. The constant values have to stay 1, 2 and 3 so the branch behaviour does not change. Point of sale (4) stays a literal for now. Callers elsewhere also need updating, and any leftover literal comparisons still need a search. Existing tests of redraw and id output should pass unchanged.